The send-to-friends view has three faults. When a zero cost is set, the cost box is hidden and the title is centred, but a later positive cost updates the number without showing the box or moving the title back. When no friends are visible, the buttons never animate in and the loading spinner never goes away. When two friends share a display name, one replaces the other, so the list can stay incomplete and no buttons are built. The view should handle reused costs, empty friend lists and duplicate names correctly, so the screen never hangs or loses entries.

In `SetCost`, a quantity above zero only writes the number into `_costLabel`. The other branch hides the cost box and re-anchors `_titleTrans` so the title sits in the vertical centre. Nothing undoes that later, so a reused view shows a stale layout. I want the positive branch to call `_costContainerObj.SetActive(true)` and put the title's `anchorMin`, `anchorMax` and `anchoredPosition` back. I could hard-code those values, but they would drift from the prefab. Instead I will save the title's layout in fields the first time `SetCost` runs, before either branch touches it, guarded by a flag. Saving lazily there means I don't rely on `Start` having run before the first cost arrives.

The friend loading asks `AppHub.userInfoManager.GetUserInfo` for each visible friend. The buttons are only built inside `OnUserInfoLoaded`, once `_sortedVisibleList.Count` equals `_visibleFriendIDs.Count`. With zero visible friends no callback ever fires, so that check never runs and the spinner stays up. After the loop I will handle that case directly: call `AnimateInButtons()` and dispatch `SpinnerEvents.HIDE`. That is probably what the normal completion path ends with, but I still need to look at it to be sure nothing else it does gets skipped.

The list is keyed by the upper-cased name. With two friends of the same name, the second removes the first, the count falls short of the visible total, and the build never happens. I will key it on the upper-cased name plus a space plus `user.userId`. Alphabetical order by name is kept, ties are split by id, and the value stays the user id, so code reading the values probably needs no change. I will keep the remove-if-present guard, because a repeated callback for the same user should still replace its own entry and not throw. The space separator could in rare cases order a name that contains spaces slightly differently, which I accept.

Tests should check three things. A zero cost followed by a positive cost shows the box and restores the title's original anchors and position. An empty visible list hides the spinner and animates the buttons. Two friends with the same name both appear, and the list completes.